When I right-click a copper test result, the Re-Certification and NVP value menu items often reflect the result I clicked before, not the one now selected. Moving from a crossover result to a length-only result, for example, leaves Re-Certification disabled. Also, a length-only result never enables the NVP value item, although it should be adjustable there too. The menu state should always match the single selected result: length-only results allow both re-certification and NVP adjustment, and crossover results allow NVP adjustment but not re-certification.

In this handler I read the current row index, limit type and test type, then set the Re-Certification and NVP menu items from `this.copper_test_result.copper_summary.copper_parameters`. The detailed result for the selection is only fetched further down, inside the conversion block that runs when exactly one row is selected. It takes the Autotest_ID from `dgv_summary_table` and calls `getDetailCopperResult` on the `Database_1_0` in the grid's `Tag`. So the flag checks read whatever result the previous click loaded. That is the lag users see.

The fix is to move that lookup ahead of the flag checks, under the same single-selection condition, so the checks and the cablepairing test in the conversion block both use the row just selected. I keep the conversion block's own `SelectedRows.Count == 1` check for enabling conversion and choosing the pairing direction. Only the fetch moves, and its comment changes to say the result is loaded above. Loading it twice would work but adds a second database round trip for nothing. When the selection is not exactly one row, nothing is fetched and the checks still see the previous result. That probably needs its own look.

I also turn the three parameter checks into one if / else if / else if chain so that only one rule sets the two items. The first check, per its comment, matches the exact combined value bLength|bDealy|bDelayskew. The second is an exact match on bLength. The third is a bitwise test for bCrossover. The two exact values contain no crossover bit, so the chain should not change which rule applies. It does make clear that the rules are exclusive and that no later check overrides an earlier one. In the bLength branch I now enable `toolStripForNVPValue` as well as `reCertificationToolStripMenuItem`, which gives length-only results the NVP adjustment the request asks for. Any later code in the handler that touches these two items may still need checking against the new ordering.

A test should select a crossover result and then a length-only result. It should check that Re-Certification and the NVP item are both enabled on the second click, and check the reverse order too. It should also confirm that the exact bLength|bDealy|bDelayskew combination disables both items, that a crossover result leaves Re-Certification off and NVP on, and that the T568A/T568B conversion item still follows the pairing of the row now selected.